The environment settings dialog always lets the user choose an image resolution, even on a 32-bit Windows installation where that choice should not be offered. The dialog needs a way to grey out the resolution selector when the operating system is 32-bit and keep it usable on 64-bit systems. This should depend on the OS, not on whether the application runs as a 32-bit process. The existing pass-through behaviour for the selected resolution, the background and navigator colours, and the two colour lists must stay exactly as it is.

Today EnvironmentSettingVM is a thin wrapper over EnvironmentSettingModel. SelectedImageResolutionIndex, SelectedBackgroundColor and SelectedNavigatorColor read and write the model directly. BackgroundColorCollection and NavigatorColorCollection return the model's own ObservableCollection instances. The class holds no fields, and nothing in it tells the view whether the resolution choice should be available, so the dialog can only show that control as always enabled.

I will add a read-only bool, IsImageResolutionEnable, for the view to bind the selector's enabled state to. It returns true only when Environment.Is64BitOperatingSystem is true. I am choosing that over Environment.Is64BitProcess or a pointer-size check on purpose. A 32-bit build running under WOW64 on a 64-bit OS should still allow the choice, and the OS-level flag gives that result. The value is evaluated on every read. It cannot change while the dialog is open, so it needs no backing field and no property-changed notification. I am keeping it in the view model rather than the model because it is a presentation concern, not persisted settings data. Needing System for Environment is the only new using. While I am in the file I will swap the file header comment for per-member doc comments and tidy the constructor into a single line in a region. None of that changes behaviour.

The flag only has an effect once the dialog's markup binds the resolution control's IsEnabled to it. That binding still needs a look and probably needs adding alongside this. The other members stay pure pass-throughs, so SelectedImageResolutionIndex is still read and written on 32-bit systems even when the control is disabled. Whatever the model does with a stored value there is unchanged by this work.

A test should pin down three things. First, the new property equals Environment.Is64BitOperatingSystem on the machine running it. Second, it does not depend on process bitness. Third, the existing getters and setters still round-trip through the model, and the collection properties still return the model's own instances rather than copies.